The code still depends on iFly namespaces, including a ColorUtilCore alias that nothing uses. The flight plan change event also passes a nested monitor type as its sender instead of the plan itself. The code should build on lorriRo types alone, and FlightPlanChanged subscribers should receive the FlightPlan that changed.

This file imports a CO alias pointing at iFly.CoreInterfaces.ColorUtilCore, which probably has no uses left here. It also declares FlightPlanChangedEventHandler with a first parameter of type FlightPlan.ChangeEvent.Monitor. FlightPlan.ChangeEvent is now a simple class with a Type and a Waypoint, and it has no nested Monitor. That makes the old signature a dangling reference, and it never told handlers which plan had changed. Making the first parameter FlightPlan fixes both problems. Other files are dropping iFly aliases in the same way, so I remove the CO alias too. Before doing so I should grep the file to confirm CO is really unused.

Every place that raises FlightPlanChanged, and every handler subscribed to it, has to be updated to the new signature. Subscribers that cast or inspect the old monitor argument need a closer look. The ChangeEvent documentation says a null waypoint means the change concerns the whole plan, and handlers must allow for that. A test should raise the event with a plan and check that the subscriber receives that same FlightPlan instance along with the expected ChangeEventType and waypoint.